When Bralerio Agent Pro is started from a working directory other than its install folder, such as through a shortcut, the startup task or another process, it fails at startup. It also writes settings to the wrong place. It should find its own executable and save settings.xml beside the application no matter where it is launched from.

Right now SetVersion calls FileVersionInfo.GetVersionInfo with the bare name "Bralerio Agent Pro.exe". SaveSettingsEvenHandler builds its CfgManager with a bare "settings.xml". Both names resolve against the process's current directory, and that is only the install folder when the app is launched from there. If it is launched from elsewhere, SetVersion throws before anything else is set up, and saving settings drops a file into whatever directory happens to be current. I'll anchor both paths on AppDomain.CurrentDomain.BaseDirectory, the folder the application runs from. That directory string normally ends with a separator, so plain concatenation should work, though Path.Combine would be more robust. I could read the version from the executing assembly instead of the file name. But the fix here is about location, and keeping the same file keeps the version string the same.

Wherever settings.xml is loaded at startup has to use the same base directory, or saving and loading will diverge. That load probably sits elsewhere and still needs a look, as do any other relative file names. A test should start the app with a different current directory and check two things: that appVersion is filled in, and that settings.xml is written under the base directory.